When the device on the other end sends more bytes in one go than a single fixed-size frame holds, the data link should still work. Today only a short frame is covered. An oversized burst should give one full frame. The link should then keep running, and the next short packet should still arrive as its own zero-padded frame.

The existing test connects, checks the "00041D02" greeting and sends three bytes, AB 01 FF. It expects one hex string in `data`: those bytes followed by 18 zeros, so a frame is 12 bytes and short reads are zero-padded. Nothing checks what happens when one write is longer than a frame. A receive loop that copies a read into a fixed buffer could fail on that case. It could also carry the leftover bytes into the next frame and break the link or shift later data. I still need to look at the receive code to see which one happens.

The behaviour I want is that the first 12 bytes become the frame and the excess is dropped. I prefer this to buffering the leftover, because a leftover would prepend junk to the next frame. The test should send 14 bytes of 0x11 first and expect 24 '1' characters. It should then send AB01FF and still get exactly "AB01FF" plus 18 zeros. That proves the extra two bytes were discarded, not queued, and that the loop survived. This needs `System.Linq` for `Enumerable.Repeat`.